When invoice page images are saved, the image saving options the caller passes in come back changed: AddProperFileExt is switched off. A second export that reuses the same options then produces file names with no extension, e.g. "B-2" instead of "B-2.png". Saving a page should leave the caller's options exactly as they were.

The page-saving routine in the converter builds a temp path and uses getExtension(options) to put the extension on it. It then sets options.AddProperFileExt to false so that page.SaveAs does not add a second extension. The existing comment admits the problem: that write goes straight into the object the caller handed in. Every later page and every later export that shares those options sees the flag turned off. That is why a second invoice exported with the same FCTools.NewImageSavingOptions() instance probably loses its ".png".

The smallest fix is to read the flag before the try block and write it back in the finally block, next to File.Delete. The flag is then restored even when SaveAs throws. Cloning the options would also work, but I am not sure the options type can be copied cleanly, and restoring only the one field keeps the change narrow. I will update the comment to match. The test should export two invoices with one shared options object, Format "png" and AddProperFileExt true, and check that the names come out as "A-1.png" and "B-2.png".